The quick measure panel's last row, the one it fills as IntervalAmplitudeAbsOffset, should show the frequency between the markers. Today it shows the largest amplitude from the base line. That value duplicates what the other amplitude rows already cover, and the panel lacks the frequency it is meant to show.

Today the quick measure aliases in this enum map IntervalAmplitudeAbsOffset to ModulAmplitudy. The panel fills its last row through that alias, so the row shows the largest amplitude from the base line. The manager's measure set also carries both IntervalAmplitudeAbsOffset and F_WeightedMax, and it gives F_WeightedMax a Hertz unit override. That suggests frequency was always meant to reach the panel. I re-point the alias to F_WeightedMax and leave the panel's row indexing alone. The other option is renaming the row or adding a new alias, which would probably touch every place the panel reads it. I also rewrite the comment so it says the frequency is the panel's last row and that the panel fills it as IntervalAmplitudeAbsOffset.

Once the alias equals F_WeightedMax, the manager's list of ids names the same measure twice. I drop IntervalAmplitudeAbsOffset from that list. The GetMeasureItemIndex check would probably stop a second add anyway, but the entry is noise. The Hertz override keys on F_WeightedMax, so the alias now gets Hertz, not Microvolt. Anything else that reads IntervalAmplitudeAbsOffset and expects an amplitude still needs a look. A test should check that the panel's last row gets the weighted-max frequency in Hertz, and that the set holds exactly one item for it.